The pattern window's custom-pattern panel doesn't build. Its buttons and drawing workflow call behaviour that the window never implements, so the add-in can't be compiled or used. Users need the panel to work end to end. Drawn model lines should become a custom layout without freezing Revit, and a newer request should replace an older one. Clearing the drawing source should work. Saving, printing, exporting to JSON and opening the library folder should work. A loaded custom pattern should show under the custom pattern type, and any failure should appear on the panel's warning line rather than crash.

The window's click helper already wraps each button action and routes exceptions to ShowPredictionError, but the class never defines it. The same gap exists for the line-reading, analysis, clearing and library handlers that the panel wiring expects. Until the class defines them the whole partial class fails to compile. There is a second, smaller compile problem. In the arc tessellation branch, the local list called points probably clashes with a name of the same spelling elsewhere in the enclosing scope. Renaming it to arcPoints is the least invasive fix, and it keeps the segment loop and the exact t1 end value unchanged.

For the drawing path I keep two steps apart. Reading the Revit elements has to happen in Revit's API context. RunLines wraps ReadDrawing, ignores OperationCanceledException because a cancelled read is not an error, and sends any other exception to LineFailure so it shows on the custom panel. The geometry work is the expensive part: topology analysis and region generation. That belongs off the UI thread, so AnalyzeDrawing runs it in Task.Run and marshals the result back through the Dispatcher. I could run it synchronously as some other panel code does, but a detailed drawing would hang Revit while it computes.

Supersession uses one CancellationTokenSource in _lineWork. Each new request cancels the previous source and installs its own, and the token goes into both ModelLineTopology.Analyze and ModelLineRegions.Generate. Back on the dispatcher I drop the result in three cases: the token was cancelled, the window is closed (_linesClosed), or the task itself was cancelled. A faulted task reports its base exception through LineFailure. Units need care. The source curves come in frame feet, and the definition wants millimetres, so every vertex is scaled by 304.8. Only the first boundary path becomes TileBoundary, and only when a boundary path exists. On success I store the layout, the stamp and the frame width and height, then bump _fastPreviewVersion so the preview refreshes, and put any warning in the summary. Generate is chained only when the action asks for it and there is at least one solid or panel region. In every other case CustomChanged runs, so an empty drawing never triggers generation.

The library handlers are thin. SaveCustomLibrary trims and applies a non-blank name. It saves as a new entry when asked. Otherwise it overwrites the saved pattern with the same name, falling back to the currently loaded id. It then refills the list and clears the summary. CustomLibraryAction maps button indices. Indices 0 and 1 both open the print dialog, since picking a PDF printer happens there, and printing is skipped when there is no preview. Index 2 creates the library folder and opens it through the shell. Index 3 writes the definition's JSON to a chosen file. Index 4 saves as new. A blank name falls back to the definition's name for the print title and the file name.

MirrorPatternTypeControls does nothing when the combo is missing or the current type is already custom. Otherwise it selects the first custom item, so a loaded custom pattern isn't shown under a classic type. ClearDrawingSources forgets the line sources, empties the shapes, clears the model preview and notifies. Uiapp is just the document's application, null-safe on _uidoc.

Tests should cover several things: the feet-to-millimetre scaling, that a superseded request never overwrites _lineLayout, that a faulted analysis reaches the panel warning, and that SaveCustomLibrary resolves ids correctly for new, same-name and loaded cases. I still need to check that ReadDrawing, LineFailure, ForgetLineSources and the related fields exist with matching signatures.